A multi-dimensional char or byte array field, such as char[,], gets schema metadata that claims one level too many. The innermost char or byte level is stored as a single string or bytes item, not as its own array level. So the recorded array dimension does not match the stored data. The metadata should record the reduced dimension count, so that a char[,] comes out as one level of strings.

In the array branch of getAVROFieldMetaData, the code builds collMeta for the element type. It then creates the CollectionType with dotNetType.GetArrayRank(), and the comment says dimensions is deliberately ignored. For char and byte arrays the innermost dimension is folded into the element itself, a string or bytes value. So for char[,] the element metadata is already "string", yet the array is still declared with rank 2. Whatever reads this back would expect one more nesting level than the data has. The local dimensions already holds the reduced count. I'll pass that instead of the raw rank and reword the comment to explain why. I'm assuming dimensions equals the full rank for non-char, non-byte element types. I should check how it is computed earlier so those arrays stay the same.

A test should take a static char[,] field, run it through TypeMap.getAVROFieldMetaData, and assert that collectionType.arrayDim is 1 and that valueType.AVROType is "string". A byte[,] case would be a useful follow-up.